Several controls in GALVOTIX.Graphics.Controls compute a value, store it in a local variable, and return that variable on the next line. This adds noise. The scrollbar coordinate conversions should return their results directly, matching the cleanup in the sibling controls. Their behaviour must not change.

Today Screen2Position scales the offset of s from screen_min by the position span, truncates it to int in p, and returns p. Position2Screen does the same with s, scaling p over the track shortened by barsize. Each temporary is used once, so I will return the expression itself. I am not changing the arithmetic, the casts or the order of operations. The existing comments, which describe the lack of position_min handling and give worked examples, stay as they are. This is a readability cleanup only and fixes nothing in the mapping. The same pattern is being folded in other controls, such as GetDevices, getPointXY and getPointXZ, and the combo box getters.

Truncation through the int cast happens at the same point as before. A zero span on screen_max minus screen_min, or on position_max minus position_min, behaves as it did. A test should pin the documented values: Screen2Position(120) gives 50 with screen 20..220 and range 0..100, and Position2Screen(50) gives 100 with barsize 40. It should also check a value that truncates, so any slip in the cast would show.